The stock forecast class no longer builds against the shared connector and parameter libraries. It refers to members of `DBConnector.TrueFalseErrorType`, `ManageParameters.SearchParam_Types`, `SearchParam_SortByTypes` and `ReturnTypes` by names those enums do not have. Other classes have the same problem, each using its own set of wrong names.

Forecasting, purchase-order clean-up, BOM lookup and the sales-versus-forecast figures all go through this class, so none of them can run. Every check must use the real member names and keep its current meaning:

- an empty result is still treated as empty
- a result with rows is still processed
- a database error is still reported
- translation labels are still looked up by code

Every `DatasetIsEmpty` call in this class is compared against `EmptySet`, `NoErrorOccurred` or `ErrorOccurred`. The translation captions for document types are fetched with `SearchParam_Types.vbaEqual_Ex` and `SearchParam_SortByTypes.vbaCode`. The purchase order status filter passes `ReturnTypes.vbDescription`. None of these names match the members the libraries expose, so the class fails to compile. The neighbouring classes show the same drift in different forms: `Success`/`Failure`, `No_DBConnector_Error`/`Shared_Error`, and even `CType` casts from unrelated enums.

`TrueFalseErrorType` answers the question "is the dataset empty?", so its members are `True`, `False` and `Error`. The mapping is `EmptySet` to `True`, `NoErrorOccurred` to `False`, and `ErrorOccurred` to `Error`. I need to keep this straight, because "False" reads like failure but here means "has rows". The places that read `Rows(0)` or loop over the rows must be gated on `False`:
- stock on hand
- the MFG minimum release date
- the BOM header ID
- the monthly sales and purchase quantities
- the grade list

In `GetForecastData`, the product list takes the exclamation message and exits on `True`, and takes `Err_Handler` on `Error`. In the purchase order delete, `True` means nothing to delete and returns `True`, as the comment says. In the BOM lookup, `Error` still returns `Nothing` and `True` still exits after the optional message. The per-product forecast loop has no empty branch, which keeps its existing behaviour: an empty forecast adds no rows and the loop moves on.

For the translations, the call searches by code with the literal such as "Sales Order" and takes the description back. That matches how `TRADING_TERMS` passes `SearchParam_SortByTypes.Description` as the field returned. `PopulateResults` and `MonthlySalesActualVsForecast` compare `DocumentTypeDesc` against these shared strings. If I pick the wrong field they silently never match, so I want `Code` searching and `Description` returned. For the purchase order status, the value 5 is probably matched against or returned from `NumField1` rather than a description. `clsParamVar.GetID`'s signature still needs a look to confirm which role the `ReturnTypes` argument plays before I settle on `NumField1`.

I considered two alternatives. One is adding alias members to the enums so the old names keep compiling. That would harden the divergent vocabularies already scattered across classes, and it puts the burden on the shared library. The other is the `CType` approach `clsStockOrder` used. That depends on integer values lining up between unrelated enums, which is exactly the kind of quiet mismatch I want to avoid. Using the real member names directly is explicit, and the compiler will check it.

Alongside this file, `clsSalesOrderPrint`, `clsFormula` and `clsStockOrder` need the same treatment. `clsFormula` also needs `YesNoType.NO`/`YES` changed to `No`/`Yes`. Other callers of `DatasetIsEmpty` and `GetParamID` across the project probably need a sweep too, once this class builds.

Tests should pin down three things. First, `DatasetIsEmpty` yields `True` for an empty dataset, `False` for one with rows and `Error` after a failed query, and each branch here takes the path described above. Second, the translation fields come back as the descriptions that `DocumentTypeDesc` is compared against. Third, the purchase order delete only selects orders in the intended status, and returns `True` when there are none.